In the enemy's air-tracing code in EnemyController, the local variable that holds the XZ vector from the target to the enemy has a cryptic name, selfOCXZ, that says nothing about what it stores. Give it a name that states its direction, so the offset calculation is easier to read and maintain. Behaviour must not change.

In the air-tracing block, the enemy projects its own position and the target's tracked position onto the XZ plane. It then subtracts them to get a vector pointing from the target to itself. That vector is normalized and scaled by the sum of both CharacterController radii to find an offset point next to the target, which SmoothDamp then moves toward. The only reader-facing hint about the vector is the trailing comment. The name selfOCXZ is unclear, and "OC" gives no sense of direction. Direction matters here, because flipping it would put the offset point on the far side of the target.

I'm renaming it to targetToSelfXZ, so the name carries the from-target-to-self meaning directly, and updating its single use in the offset expression. The comment can stay as a backup. The variable is local, so no other code is affected. The arithmetic is unchanged, so behaviour should be identical and no new test is needed.